The save writers (SaveEncryptData for int, string and float, and SaveInt) decide whether to write by looking for the sub-key name anywhere in the dictionary, not under the given outer key. A matching name under some other section lets the write go ahead, and it throws when the outer key is missing. Writes should happen only when the named field already exists under the named key, and otherwise be skipped.

Each of the four save methods gates its write on LookDic(valueName). LookDic matches valueName against every key and sub-key in dic, regardless of keyName. So a field name that exists in a different table passes the check. The method then indexes dic[keyName][valueName] directly, which throws if keyName is not registered, and which may add a brand-new sub-key under keyName instead of only replacing an existing one. The existing comment already notes this risk. I want the check to match the write exactly: dic.ContainsKey(keyName) and dic[keyName].ContainsKey(valueName).

I am inlining that two-step condition in each overload rather than changing LookDic itself, because LookDic probably has other callers that rely on its broad search. That still needs a look. After the change the stale comment goes, replaced by a short one saying only existing sub-keys under keyName are written. A test should pin down three cases. A name present under another key only is not written. A missing keyName no longer throws. An existing field is still overwritten with the mixed value. The related section-loading fallback lives in other files.